The shared test base class `World` carries two helper methods, `Make` and `Add<T>`, that the test suites no longer need. I want them gone so the test harness stays small and obvious. While tidying the suite, time-trial flythrough title-bar behaviour should also get coverage.

`World` currently holds two static helpers. `Make(name, parent, params Type[] components)` builds a GameObject, optionally parents it, and attaches each component by reflecting over a generic `AddComponent` method. `Add<T>` is a thin wrapper around `go.AddComponent<T>()`. `Make`'s doc comment claims it handles named children with '/' paths, but the body only takes a single name, so the comment is misleading. Trimming them seems cleaner than fixing that comment. The reflection path is fragile too, since it depends on looking up `AddComponent` by name with `Type.EmptyTypes`.

Before I delete them I still need to search every subclass, such as `BootWorld` and `RaceWorld` and the suites built on them, for callers. Anything still using them should call `new GameObject` or `AddComponent<T>` directly. The assertion on logged exceptions in `World` stays as it is. In the same pass I'm adding a `TimeTrialFlythroughTests` fact. It pins the title bar reading "TIME TRIAL" and "FAST 500", with the trophy at index 4 showing and the one at index 0 hidden.